The on-screen pad always draws its buttons as flat coloured boxes, and the view and pad look for art entries in system.dat that are not where the game's art is kept. The pad's buttons should show their proper sprites when that art is available, as in the game itself.

Right now GameView.Load asks the JarInflater for "view.dat" and returns early when it is missing. GamePad.Load does the same with "pad.dat". Both build a ResourceManager with every name argument null, so even when data exists nothing says which resource it is. The pad's drawing code never touches res_ anyway and always fills rectangles. The art actually lives in system.dat as img.inf, the images, and seb.inf, the sprite sets that draw with those images. So GameView should own the images: it builds its manager with "img.inf" in the first slot and loads that entry. GamePad builds its own with "seb.inf" in the second slot and must run after GameView.Load. I drop the null-data early return, so whatever ResourceManager.Load does with a null entry still needs a look.

In the pad I add a helper that draws frame n of the buttons sprite set using GameView.res_.img. It falls back to the old coloured box when either manager is null, so drawing before loading still works. Frames run soft 1, soft 2, up, down, left, right, select. Soft keys pass id - ID_SOFT1 and the direction pad passes 2 + i, so the order of pos and keys in the pad loop has to match that frame order. The caller of both Loads needs checking to confirm the order. A test should pin down that each button picks the right frame, and that the plain box appears when nothing is loaded.